Parabolic bullets disappear too early: a bullet fired at a target above its launch point is deactivated as soon as it starts below the target's height, before its arc reaches the target. Homing hits also fail to record which unit was struck. Both should behave correctly.

In the movement update, once GetPosition().y drops below mTargetPosition.y, bullets in the Aim or Parabola state get entityObject.SetActive(false). For Aim that fits, since the bullet is passing the target's height on its way down. A parabolic bullet aimed at a higher target, though, begins below the target and is still climbing, so the check fires at once and the shot vanishes. I'll keep the Aim case as it is. For Parabola I'll add the requirement mParabolaSpeed.y < 0, so the bullet is removed only when it is descending and below the target. A separate apex flag would work too, but the sign of the vertical speed already carries that information. One edge case: when the speed is exactly zero at the apex, the bullet is not removed, and that is fine.

In the hit path for mTargetUnit, targetUnit is never assigned, so any code that later reads targetUnit gets a stale value or null. I'll set it to mTargetUnit inside the InPlayingState/isCanBeHit guard, before the hit-timer check. The callers of targetUnit still need a look. Tests should cover two things. First, a parabola fired at a higher target stays active while rising and is deactivated after it falls below the target. Second, targetUnit equals the homing target after a hit.